When the same job is reported more than once, the job list in the view model grows duplicate entries. This happens both when the job is added and when a backup for the same job file arrives again. Users then see the same job or backup listed several times. Each job should appear once, and each backup file once per job, with a repeated backup showing the latest data.

Today the eAdd branch always creates a new JobBackupData and appends it to JobBackupList. It never checks whether an entry with that JobGuid already exists. The backup-update branch finds every JobBackupData whose JobData.JobGuid matches and appends jobData to its BackupDataList unconditionally. A repeated notification therefore duplicates entries. For eAdd, I'll skip the add when any entry already has the same JobGuid. For backups, I'll treat JobFilePath as the identity within a job's list. I'll look for a match by index and swap in the new jobData at that position, using RemoveAt then Insert, so the order is kept and the latest data wins. Only when nothing matches will I append.

I chose replacement over skipping because a re-sent backup likely carries newer data. I chose RemoveAt plus Insert over mutating the existing object so that observable collections raise change notifications. That last point is probably true, but the collection type still needs a look. Tests should pin down three things. Adding the same job twice yields one entry. A second backup with the same JobFilePath replaces the first in place without changing the count. A different path still appends.